The form-driven test classes each carry their own private copies of the same reflection helpers: one to read a control or private field by name, one to call an event handler by its method name. The copies have drifted. One returns Nothing for an unknown name while others throw, and one class's click helper only knows plain buttons. Calling handlers like btnSave_Click directly also skips what a user's click actually goes through. The tests should drive buttons and toolbar items by their control names, the way a user clicks them. The header comments should describe the jobs without naming issue numbers.

Right now AdminFormsTests defines two private helpers of its own. Member walks the type chain from the form's own class down through its base classes and returns the first field or property with the given name. If nothing matches, it throws MissingFieldException. Invoke looks up a method by name and calls it with whatever arguments it is given. The tests use Invoke to fire handlers directly: btnSearch_Click with Nothing and EventArgs.Empty, tsbNew_ItemClick and tsbSave_ItemClick with two Nothings, and btnSave_Click. ClientKindJobTests, ShellJobTests and BillingAddressAndExceptionsTests each hold near copies under the names Invoke, Field(Of T) and Member. The copies are not identical. The Member in BillingAddressAndExceptionsTests returns Nothing instead of throwing, and that class also keeps its own Answer timer.

The real problem is the calls by handler name. They couple each test to how a form's code-behind happens to name its handler methods. They hand the handler a null sender and made-up event args. They also skip the control's own click path, so a disabled button or an unwired handler would go unnoticed. The duplication adds to this: every fix has to be made in four places, and the copies have already disagreed about what a missing name means.

So I want a single shared Click(owner, controlName) that finds the control by name and performs its click. The shared Member and Field(Of T) should replace the per-class copies. I am not keeping a shared Invoke beside them. It would just invite the handler-name style back. Naming the control, such as btnSave or tsbNew, reads like the user's action, and it keeps working if a handler is renamed or split.

The shared Click has to cover more than WinForms buttons. The old Click in ClientKindJobTests cast the result of Controls.Find to Button, which cannot reach a DevExpress BarButtonItem like tsbShowHideInactiveClients, tsbNew or tsbSave, and those are not in Controls at all. The shared one probably has to check for a BarItem by field name and use its click, and fall back to a Control's own click otherwise. That fallback also has to work for a user control like the one behind Click(uc, "btnChange"). I still need to look at exactly how tsbNew and tsbSave are declared on frmAPIConfig and frmUsers. For a wrong name, I would rather fail with a clear exception than silently do nothing. That matches the throwing Member here, not the Nothing-returning one. Any test that relied on getting Nothing back would need a look.

The other test classes change the same way. Their private Invoke, Field and Member copies are dropped, and their handler calls become Click by control name. Member is still used with late binding, as in setting Checked and Text on the returned Object, so the shared version has to keep returning Object. Field(Of T) should keep its typed cast. While I am editing the header comments, I will drop the issue-number wording ("of issue 31", "Issue 46's sweep") so they describe the jobs themselves.

No new test is needed beyond the existing ones passing unchanged. The API config row still shows "ü" in its third cell. The new user pyoung still saves, with frmUsers reloaded afterward. The management company phone still reads 555-0199. The toolbox search still fills ds. The behavior that matters is that a click now goes through the real control, so an unwired or disabled control shows up as a failure. Clicking a name that does not exist should raise an error, not pass quietly.